BtnManager builds several GameObject lookup names and a debug message with explicit string.Concat calls: the Bg0N stage children, the UseItemBoxN and UseItemN UI sprites, and the "2D Hit Name" print. This reads awkwardly next to the rest of the class, which uses plain literals. I want these written in ordinary string concatenation so the code is easier to read and maintain. The objects found and the text printed must stay exactly the same.

Right now the stage setup loop calls string.Concat("Bg0", i + 1) to find Bg01 through Bg09 under StageBase. The item loop does the same for "UseItemBox" and "UseItem" with k + 1. The mouse hit check prints string.Concat with the collider's transform. In each case the numeric and object arguments go through the object overload, and the result is the same as using the + operator on a string. So I can write "Bg0" + (i + 1) and get an identical lookup name.

The one trap is precedence. Without parentheses, "Bg0" + i + 1 would build "Bg001" and the Find calls would return null, which then throws when .gameObject or GetComponent runs. So the index addition has to stay grouped as (i + 1) and (k + 1). The print case has no arithmetic, and concatenating the transform still uses its ToString, so the debug text is unchanged. I'm not touching anything else: the loop bounds, the comment saying state 0 maps to Bg01, and the SetStageState(0) reset all stay as they are.

A check worth keeping is that every Bg0N and UseItem object still resolves at load. If any name came out wrong, it would show up right away as a null reference.